The balance statement's columns do not add up: opening plus period movement often differs from closing. Openings are paired with period activity by account number alone, or by a dimension test that fails on non-numeric codes such as department 'D1'. As a result, currencies and departments borrow each other's openings, and an account with any period row loses its other opening-only rows. First-level roll-ups like 1122 also vanish when only a sub-account such as 112201 has data. With foreign currency shown, the subtotals count amounts twice. Each account, currency and department should balance on its own, with correct roll-ups and subtotals.

The report is built in two passes over each source table (dt_BalanceBasic, dt_Balance_Before, dt_Balance_Before_N, dt_Balance_Current_N): one for period rows (BeginFlag 0) and one for opening-only rows (BeginFlag 1). The way each pass finds its counterpart is inconsistent. In the lcurr = 0 branch, the first pass takes opening rows and looks them up in lrecordT by FinItemNo. The second pass takes period rows and matches on FinItemNo plus the Vou* columns, each compared to Val(...) of the other row. That numeric comparison is probably wrong for department or object codes that are not numbers. It also has no BeginFlag filter, so a period row can match itself and take its own amounts as an opening. The Before_N and Current_N passes match by FinItemNo only. Their opening-only passes check dt_BalancePeriod or dt_BalanceTotal by account number, so a single period row for an account suppresses every other opening of that account, whatever its currency or department.

The underlying cause is that there is no single notion of "the same balance". I want one helper, SameBalanceKey, that compares FinItemNo, Currency and the Vou* dimensions as trimmed strings via G_objService.SB_MyTrim. It only compares columns that rowA's table actually has, because the sources carry different dimension sets depending on the detail options. Every pairing then follows one pattern. A period row takes its opening from source rows with BeginFlag 1 and the same key. An opening row is skipped when a source row with BeginFlag 0 and the same key exists. I check against the source table rather than the half-built output tables, because the output tables no longer hold the full key reliably.

In the lcurr = 0 branch I swap the order so period rows come first, like the other sources. The second pass then handles leftover opening rows. For those rows, the row's own Local_Debit and Local_Credit become Initial_*_BEN and Current_*_BEN is zero. Previously the row's own amounts went into Current, which suited the period rows this pass used to handle. The final balance calculation still runs on Initial plus Current, so that arithmetic is unchanged.

The carry into dt_Balance_Resule currently keeps only period and total rows whose FinItemNo appears exactly in dt_CurrentT. That drops a first-level account like 1122 when only 112201 carries data. I'll keep a roll-up row when some dt_CurrentT account number starts with the roll-up's number, in both the period loop and the total loop. A prefix test can over-match: an account number that happens to begin with a shorter number is not necessarily its child. That is probably acceptable given how the account code structure is laid out, but it is worth keeping in mind.

Once foreign currency rows sit alongside local rows, the asset, liability, equity and P&L subtotal filters on first-level accounts would sum both. So each RowFilter also requires Currency='本位币', and the local rows are counted once.

A test should seed vouchers in two departments, with one account (1122) having an opening only in D1, and a sub-account 112201 beneath it. At local currency it should show 1122 and 112201 each balancing: opening 500 plus debit 100 and credit 350 giving 250. The asset subtotal should add up the local rows only. With foreign currency included, 1002 should appear for USD and for local, and the subtotal should be unchanged. By department at level 1, 1122 should split into Sales, carrying the 500 opening and closing at 600, and Ops, with no opening and closing at 350 credit.